User-facing error texts (the EDSD_xxxx codes) are scattered across several message holders: ErrorManager, Validari, EduSalMessages, Strings, ApplicationUIMessages and the ConfirmationsMessages constants. In this communication class, the person-list validation should raise its EDSD_3405 message from the same single source the rest of the application uses. This keeps wording consistent and maintainable.

Today, when the person-list check finds offending entries, the code trims the trailing separator from the accumulated StringBuilder. It then throws WinSal.Classes.EduSalException with ErrorManager.EDSD_3405 followed by the list. The other files moving in step all point the same way: sibling checks in another communication class switch from EduSalConstants ConfirmationsMessages, and classes for bank accounts, OP init and pay slips switch from Strings, Validari, EduSalMessages and ApplicationUIMessages. Each now reads from WinSal.Resources.Mesaje. So I point this throw at WinSal.Resources.Mesaje.EDSD_3405 and keep the concatenation and exception type as they are.

I'm using the fully qualified name rather than adding a using directive, to match the other files. While here I drop the WinSal.EduSalDataSetTableAdapters and Compute.Validator usings. I believe nothing in this file needs them, but I still need to check that it compiles. I also need to confirm that Mesaje actually defines EDSD_3405 with equivalent text. A test should trigger the check with at least one offending person and assert that the message equals the resource text plus the list without its final separator.